When a seller or branch user picks a customer from the customer picker dialog, the list ignores the branch setting the caller applies after creating the dialog. It shows customers for the logged-in session user instead of the user selected on the user/group screen. Setting a seller's branch customer needs to offer that user's customers.

Today the constructor of the customer picker fills m_List.DataSource straight away. It chooses between Login_User/Login_Group and SystemContext.LoginUserID/LoginGroupID based on BranchFlg. The caller can only set BranchFlg after New returns, so at that point the flag still has its default. The branch path that uses Login_User never runs, and a seller gets the session user's customers. That matches the symptom: picking user 87 on UserGroupForm would list the session user's customers, not user 87's.

I'll keep projectId in a read-only field and move the query into an OnLoad override. That way it reads whatever BranchFlg and Login_User the caller set before showing the dialog, and it calls MyBase.OnLoad after binding. A constructor parameter for the flag would also work, but it would change every caller's signature. Deferring the load keeps the current API. Any code that reads m_List before the dialog is shown will now find it empty, so callers probably need a check. A test should open UserGroupForm, select user 87, accept the picker, and assert that T070UsrLinMst stores S87 rather than S1.